Calls to the registry helpers' WriteStringValue and WriteIntValue that pass the flush option by name as bFlush do not compile, because the helpers call that optional parameter something else. Those callers need to build unchanged, without editing each call site.

Both writers take an optional trailing boolean named flush, after the RegistryView parameter, which defaults to RegistryView.Default. Callers elsewhere probably pass it as a named argument, bFlush: true, so they fail to compile. This is the same kind of mismatch as the SendRequest call that used host: and timeout: while the method expects ip: and receiveTimeout:. I could change every caller to write flush:, but the callers' spelling is the convention they already use. Renaming the parameter in the two writers touches two lines and fixes all of those call sites at once.

This is a pure rename, and runtime behaviour stays the same. In WriteIntValue the body passes only hive, key, valueName and value to the native call, so the name does not affect what it does. Positional callers are unaffected. Any caller that does write flush: would break, so I still need to search the solution for that before renaming. The useful check is at compile time: a call to each writer with bFlush: should build.